The manager's tests need two fixes. The software-update check test still reads old field names from the update event, so it no longer matches what the event exposes. Nothing pins down what happens when a robot history query fails partway: callers should get a history event marked as timed out with no operation data, not a crash or stale results.

The software-update test asserts on `update.Is_error` and `update.Software_version_path`. `SoftwareUpdatesEvent` probably now exposes `Check_Fail` and `Version_name` instead, so I point the assertion at those. The expected tuple stays `(false, true, "12.5")` because the meaning has not changed, only the names. The event class is not part of this work, so I'll check those property names before relying on them.

For history queries, I want a test that first runs `Check_network_connection().Wait()`. That way the manager believes the SQL server is reachable and actually issues the query instead of skipping it. Then it kills the `stand_in` server process and waits for it to exit, so the failure is certain and not a race. Calling `Get_history_data("RK7", RobotType.RK_robot)` must still raise a `RobotHistoryEvent`. Its `Rk_data_history` should have `Timeout_expired` set, and `Operation_info_list` should be empty, with no partial rows. This also implicitly pins that the call does not throw. Whether the manager already catches the query exception and maps it this way still needs a look. If it doesn't, this test exposes that.